The telemetry and usage-reporting calls inside the extensions' LicenseManager are hard to follow because the types and methods it uses have unclear, meaningless names. A reader cannot tell from a call site which call starts telemetry, which stops it, which records an operation, a result or an event, or which one reports usage. Reviewing or changing this code therefore means opening each callee. The goal is that LicenseManager reads plainly at every one of these call sites, with no change at all to what it does at runtime.

LicenseManager holds a static `_telemetry` field of type `nmwsyf` behind `_telemetryLock`. It creates the instance and calls `ssfece` with a key and configuration in two places: the enable path in the property setter and `StartTelemetry`, which returns early if an instance already exists. Disabling calls `ssfecf` and then clears the field. The three Report methods forward to `ssfecq`, `ssfecr` and `ssfecs`. Startup calls `nmwsye.tmwmcx` when usage tracking is enabled. None of these names says what the call does, so the code only makes sense after opening each class.

The telemetry class is becoming `TelemetryLogger`, with `Start`, `Stop`, `LogOperation`, `LogResult` and `LogEvent`. The reporting class is becoming `DevSeatReporter` with `ReportAsync`, and `Dispose` now calls `Stop`. Because the declarations change, this file must follow or it will not compile. So this is mostly about keeping call sites consistent, not a free choice. I could have added comments beside the old calls instead, but comments drift, and the names would still be unclear wherever else they appear. Renaming at the declaration fixes every site at once. I am keeping the scope tight: `twuqqn`, `nmwsmn` and the other helpers keep their names here, so this step stays a pure rename.

One comment in the disable path names `ssfecf` in its text. The compiler will not catch that, so I have to update it to say `Stop`, or it will point at a method that no longer exists. Everything else stays as it is: the lock usage, the early return in `StartTelemetry`, the null checks, and the local copy in the event Report method. I still need to search the project for any other references to the old names outside these files, in case something else calls them.

For verification, a clean build is the main check. Beyond that, a test should confirm that behaviour is unchanged. Starting twice should keep the first instance. Disabling telemetry should stop it and null the field. Each Report method should do nothing when telemetry is disabled or no instance exists, and should forward its arguments in the same order otherwise.